The item query-building and update code carries leftover temporary variables that make it harder to read. The relation branch copies the select query into a second local with the same name as its type just to extend the column list. The update path builds a separate nullable just to pass the concurrency timestamp. Tidy both spots so the intent reads directly, without changing which columns are selected or how the concurrency check behaves.

In the relation branch, a local named rrSelectQuery, which shares its type's name, aliases select, and the extra columns (SupplierCode, TagAlongCode, ParentCode, MessageCode, QuantityDiscountItem) are appended through that alias. That only works because rrSelectQuery is probably a reference type, so the alias and select are the same object. I should confirm this. If it were a struct, the old code would have been extending a copy. Appending to select.Select directly makes the effect on the query object plain. The join lines that follow in the same block still need a look: if any of them uses the alias, it has to switch to select too, or the file won't compile.

In the update path, the local nullable holds dor.LastUpdated when concurrency is on and null otherwise, and is used only once, for @TimeStamp. I can inline it as a conditional. One branch must be cast to DateTime? so the expression has the nullable type. The value passed to SetParamNullValue stays the same in both cases, so the comment above about LastUpdated comparing with itself when concurrency is off still holds. A test should pin down that the relation select still returns the five extra columns that RelationRecord reads. It should also check that an update with concurrency on fails to match once LastUpdated has changed, and that with concurrency off the update still goes through.